The generated protocol classes hard-code array capacities as bare numbers. SSPositionInfo sizes its cell and wifi arrays with a literal 10 and checks iCellRefer and iWifiRefer against that same literal in pack and unpack. LBSWifiInfo does the same with 32 for szMac. These values should follow the named limits in the protocol definition, so that changing the maximum cell count, wifi count or MAC length in one place updates allocation, packing and unpacking together. Today the numbers are duplicated and can quietly drift out of sync with the shared protocol limits.

Right now SSPositionInfo allocates astLBSCells and astLBSWifi with `new ...[10]` and fills each with a loop bounded by 10. pack and unpack reject a refer count above the same literal 10 with TDR_ERR_REFER_SURPASS_COUNT. The field comments say `[10] referto iCellRefer` and `[10] referto iWifiRefer`. LBSWifiInfo has the same pattern: szMac is `new byte[32]`, and pack returns TDR_ERR_STR_LEN_TOO_BIG when cstrlen is 32 or more. Each number shows up several times within one class, with nothing tying it to the protocol's named limit.

The cause is that the generator, or whoever wrote this by hand, expanded the macros into their values. The protocol description names these limits SS_MAX_CELL_CNT, SS_MAX_WIFI_CNT and SS_MAX_MACADDR_LEN. A C# constants class, ProtocolMacros, should hold them so every generated class can refer to them. I'll use `ProtocolMacros.SS_MAX_CELL_CNT` and the others directly at each place: the allocation, the init loop bound, and the refer-count check in both pack and unpack. I'll also update the comments to name the macro.

Another option would be a private const in each class, or checking against `astLBSCells.Length`. Using Length is tempting because it follows the actual allocation. But the check is a protocol limit, and it should read the same way the generated code reads for every other struct. A per-class const would bring back the duplication I'm trying to remove. A shared static class of constants matches what the other generated files need as well.

The values themselves must not change as part of this. SS_MAX_CELL_CNT and SS_MAX_WIFI_CNT should be 10, and SS_MAX_MACADDR_LEN should be 32. I still need to check the ProtocolMacros definition to confirm that, because a different value would change the wire limits. The comparison is `MAX < refer`, so a refer equal to the maximum is allowed, and that stays the same. A negative refer still falls past the check and simply runs the loop zero times. I'm not changing that here. The constants must be `const int`, or at least ints, so that the comparisons against the int refer fields and the array sizes compile without casts.

Beyond these two classes, every other generated struct that embeds these literals should get the same treatment. ProtocolMacros has to exist with these names. If it already exists, I need to add any missing entries. Other messages that use cell or wifi counts probably need updating too, and I should grep for bare 10 and 32 in the protocol folder to find them.

A test should build an SSPositionInfo and check that the array lengths equal the macros. It should pack and unpack with iCellRefer and iWifiRefer at exactly the maximum and confirm they round-trip, and confirm that the maximum plus one returns TDR_ERR_REFER_SURPASS_COUNT on both pack and unpack. For LBSWifiInfo, a MAC string of length SS_MAX_MACADDR_LEN minus one should pack, and one of the full length should return TDR_ERR_STR_LEN_TOO_BIG.